Each tap on the login button subscribes the page to connectivity change notifications again. After several taps, one network change runs the handler several times. The handler also stays subscribed after the page goes away. The page should react at most once per connectivity change, and only while it is showing.

In btnLogin_Clicked, the page reads Connectivity.NetworkAccess and then adds Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. Nothing ever removes that handler. Every tap adds another copy, so one connectivity change calls the handler as many times as the user tapped. Because the event is static, it also keeps the page alive after the user navigates away. The method that already unhooks the Focused and Unfocused handlers from txtUserName and txtPassword (probably OnDisappearing) leaves this one alone.

I could move the subscription into the appearing handler. But the login flow probably depends on subscribing when the button is tapped, so I'll keep that and make it idempotent instead. Unsubscribing right before subscribing is harmless when nothing is attached, and it guarantees exactly one handler. I'll also unsubscribe next to the existing input-event cleanup. A test should tap login several times, raise a connectivity change, and check the handler runs once. It should also check the handler doesn't run after the page disappears.